When an invoice is filled from several challans, the item grid ends up with only one line instead of every challan item. All lines from all selected challans should appear one after another, numbered 1, 2, 3 and so on. Items whose metres value has a fractional part should load too. Separately, opening a saved invoice can fail on machines whose short date format is not "dd/MM/yyyy", because an unset LR date or delivery date is not recognised as empty. An unset date should be left alone whatever the regional settings, so invoices open and show their full item list.

Today Fill_TransactionINvoice walks every challan (j) and every item line inside it (i). For each item it first calls this.AddColumns(), which, as the comment in the loop says, clears dataGridView1's rows and columns. It then inserts a row at i + 1 and writes the serial i + 1 into column 0. Two things go wrong. The grid is wiped for every item, so only the last item written survives. Even without the wipe, the index resets to 0 for each new challan, so a second challan's lines would land on the same row positions as the first's and the serials would restart.

The fix follows directly from that. I call AddColumns once, before the outer loop, so the grid is set up a single time. I keep a running counter that starts at 0 and is incremented before each insert, and I use it both as the insert position and as the serial. Every item then goes to row 1, 2, 3 and onward across all challans, and column 0 shows a continuous 1-based serial. Row 0 stays where AddColumns leaves it; the old code relied on inserting at index 1 too, so that part should behave as before, though AddColumns still needs a look to confirm what it puts at row 0. The group lookups through ReadItem and ReadGrpItem stay per item, unchanged.

While in this loop I also fix the metres conversion. Convert.ToInt32 on the string form of Mtrs__IT_Mtrs throws a FormatException for a fractional value like 12.5. That exception lands in the surrounding catch and aborts the whole fill. Converting with Convert.ToDouble, as the neighbouring stock, invoice quantity and pieces columns already do, removes that failure. Column 29 is then written again with "Mtrs." right after, which I am not touching here.

The second problem is the empty-date guard in the invoice loaders. For LR date and delivery date the code compares ToShortDateString() with the literal "01/01/0001". That only matches when the current culture formats dates as two-digit day and month with slashes. Under a culture that prints "1/1/0001", or one using dashes or dots, the guard passes. The code then assigns DateTime's default value to a DateTimePicker, and the picker refuses a date that early. Comparing the value itself, taking .Date and checking it against DateTime.MinValue, is culture-independent. Taking .Date also means a default date carrying some time part is still treated as empty. I apply the same check in all five places: dtpLrDate, dtpLrDate1, dtpJobIn1, dtpLrDate2 and dtpJobIn2. The comments that described the culture-dependent behaviour get rewritten to say what the guard now does.

One edge remains. A stored date that is not the default but still earlier than the picker's minimum would probably still be rejected. That is a separate data question, not this formatting bug. An empty item list in a challan simply contributes no rows. An empty challan list leaves the grid as AddColumns sets it up, rather than untouched as before. That seems right, but it is worth noticing.

A test should pin down the following. Filling from two challans with, say, two and three items yields five item rows at positions 1 through 5, with serials 1 through 5 and the second challan's items following the first's. An item with a fractional metres value loads without an exception. Loading an invoice whose LR and delivery dates are the default, under a culture such as en-US, leaves the pickers at their current values instead of throwing. A real date is still assigned.